The UI test classes each keep their own copy of the reflection and modal-dialog helpers, and the copies have drifted apart. Options script tests close a leftover dialog outright. Dialog tests cancel it and record the first error. The button macro helper polls with a timer. The wanted outcome is one consistent way to drive dialogs across all tests, so a failure inside a dialog action is reported reliably and fixes land in one place.

In OptionsScriptTests I currently define a BindingFlags constant plus Field, Call and a private WhenOpen. That WhenOpen keeps re-posting itself through App.Main.BeginInvoke until a new visible dialog of type T appears. It then runs the action and calls Close on any dialog still visible. It doesn't catch errors, so an exception thrown in the action escapes from the BeginInvoke callback. DialogTests has a near copy that cancels through DialogResult and stores the error in s_error. The UiDrive class in the button macro file polls with a WinForms Timer instead. Three behaviours for one job invites flaky, inconsistent tests.

I'm moving UiDrive into its own file as the single source and importing it here with using static. That lets the body keep calling Field, Call and WhenOpen unchanged, and the System.Reflection import becomes unnecessary. Its WhenOpen uses a timer, so the dialog's message loop keeps running, and App.Ui rethrows an error from the action after the call returns. This replaces re-posting through BeginInvoke and a per-class static error field. The local Button(Form, text) lookup stays because it finds a button by its text, not by field name. One behaviour shift needs checking: an abandoned dialog now gets DialogResult Cancel instead of Close. The options script tests should still pass, and a failing assertion inside a dialog action should now fail the test instead of being lost.